The generated protobuf readers in AlvoTra use unclear local names. In this reader, the temporary that holds each int64 field is called `_`, which looks like a C# discard even though it is a real variable that gets assigned. Give it a plain, descriptive name so the read-then-assign steps read clearly. Behaviour must stay exactly the same.

The read loop calls ReadFieldHeader until it returns zero. It declares one `long _` per iteration, and cases 1, 2 and 3 each read an Int64 into it before assigning it to shop_code, purchased_time or count. In modern C#, `_` normally means a discard, so a reader can mistake `value.shop_code = _` for something odd or wrong, although `_` is actually a normal local here because it is declared explicitly. I'm renaming it to `num`. I'm keeping a single shared local instead of giving each field its own name, because one variable is reused across all three cases and one neutral name fits that. It is a rename only: the types, the null-check, NoteObject creation and the continue flow stay as they are.

The same tidy-up is happening in the other AlvoTra reader and writer methods, where names like val, val0, tmp and latebound become descriptive, so this file should match that. No test needs new assertions. Existing round-trip tests for this message, if any, should keep passing: decoding fields 1 to 3 should still populate shop_code, purchased_time and count.